In the user management tests, the step that changes the logged-on user's password from "pw" to "pw2" and then checks that "pw2" authenticates is written out twice. One copy is in the test that logs on a new Operator, and the other is in the test that logs off and logs on as a second user. The two copies can drift apart. The step should exist once and both tests should use it, with no change in what the tests check.

Right now the first test creates an Operator, logs on with "pw" and starts the host with UserManagementTest.config. It then registers an Answer for ChangePasswordForm that fills in the old password "pw", sets the new and confirm fields to "pw2" and clicks OK. It clicks "User management" > "Change Password", reads GetLoginUserID, and returns the result of UserManagerMssqlDao.Authenticate with "pw2" as a string array. The later test clicks Log Off, logs on as strNext, clicks Log On, and then repeats the same Answer, click and Authenticate block word for word.

I'll move that block into a private static helper that takes the HostRunner and returns the string array, and have both tests return its result. Other test files move shared steps into helpers the same way. The helper uses only objHost and the logged-on user's ID, so it works in either context without extra parameters. Both tests must give exactly the same results as before, which means the Answer has to be registered before the menu click, as it is now. No new assertions are needed, because the existing expected values already pin the behaviour.